The test suite has grown repetitive. Several tests check the same behaviour twice, and the same reflection boilerplate for pinning random rolls and reading on-screen notifications is copied across files. In the startup configuration tests, the check that every keyboard action has a default key repeats coverage that probably exists elsewhere. The suite should cover each behaviour once, so it stays quick to read and cheap to maintain.

StartupConfigTests has a test, EveryKeyboardActionHasADefaultKey. It builds a KeysConfig, calls LoadDefaultConfig, asserts that thirteen InputTypes each have a non-empty binding, and checks that MOVE_FORWARD maps to W and Up. None of that involves config.xml, the settings dialog, or the fall-back on a missing or broken file, which is what this class is about. Default key bindings probably already have coverage in another test, and I still need to confirm that before deleting this one, so no action loses its check. Once the test is gone, the class summary should stop listing "the default keys" as one of its jobs.

This goes together with the wider cleanup. The LowestRoll swap-and-restore blocks become one shared WithLowestRolls helper. The notifications reader moves into the shared helpers. The separate Shield of Vengence test folds into the on-shot shields test, and the Enemy() wrapper is replaced with GameWorld.Boss. I am dropping the redundant test rather than moving it, because keeping a second copy is the kind of duplication this work is meant to remove. The other StartupConfigTests tests stay as they are. They still check that settings and the Escape binding for PAUSE_MENU survive a restart, so the file keeps its own focus.